When a mech falls into an adjacent hex, the fall height and landing level come out wrong. They are supposed to depend on the terrain of the hex the mech falls from compared with the hex it lands in. Today the mech seems to be treated as falling from the landing hex itself. Elevated falls then do too little or no damage, and the water check on the departure hex looks at the wrong terrain. Falls should use the real departure hex.

The fall routine overwrites vectorEstados[jugadorObjetivo].filaMapa and columnaMapa with filCaida and colCaida early on, right after logging the fall. Further down, it builds hexDespeje from those same state fields, and it does so again inline when computing altura. Both lookups therefore return the landing hex, which is the same hex as hexCaida. The terrain check then tests TerrenoFinal against tipoTerreno.Agua on the wrong hex, and altura reduces to the landing hex's Nivel minus alturaBase. That is probably zero in the normal case, so the real height difference between the two hexes never shows up in the damage.

I will read the departure hex from mapaJuego.MapaHex before the position is reassigned, keep it in hexDespeje, and use hexDespeje.Nivel for the height. That also gets rid of the second lookup by coordinates. Restoring the old coordinates later, or computing them from filCaida/colCaida and the facing, would be clumsier and easier to get wrong. Nothing else should need to change, since the later code already uses hexDespeje and hexCaida by name. The negative-altura branch, which handles a mech that ends up higher, stays as it is. A test should drop a mech from a higher hex into a lower one and check that altura equals the level difference. It should also cover the water-on-departure case, to confirm the terrain check now reads the departure hex.